The repair unit's target scan picks the lowest-HP mechanical ally nearby even when every one is at full health, so it locks onto a healthy unit and does nothing useful. It should only pick mechanical allies that are actually damaged.

ScanTargets asks TargetManager for units within radius 0.3 on the unit's own side. It skips the unit itself and non-IUnitController entries. Among the remaining mechanical units it keeps the one with the lowest HP percentage. No entry is filtered out for being undamaged, so when all allies are full, a healthy one still wins the comparison. The state then probably repairs something that needs no repair, and it may also block better behaviour.

I'll filter out full-health units in the same candidate check, requiring HPInPercent < 1 beside the self and IUnitController tests. The mechanical tag check and the lowest-percentage comparison stay as they are. If no ally is damaged, target stays null. Whatever follows the scan still needs a look to confirm that a null target is handled. I'll also update the comment. A test should cover three cases: all allies at full health gives no target, one damaged ally among full ones is chosen, and the unit itself is never picked even when damaged.